The cipher suite enum uses names that do not match the standard TLS 1.3 suite names, and two of them state the wrong key size. The two CCM suites are called "Aes256", but TLS 1.3 only defines AES-128 CCM suites, and both map to SHA-256 here. Anyone reading the code or matching it against the registry can be misled. I want every suite to use its official registry name (TLS_AES_128_GCM_SHA256, TLS_AES_128_CCM_SHA256, TLS_AES_128_CCM_8_SHA256, TLS_AES_256_GCM_SHA384, TLS_CHACHA20_POLY1305_SHA256), with each suite's hash choice unchanged.

This constructor builds two dictionaries keyed by StandardCipherSuite. The first, hashServiceFactories, maps each suite to a lambda that calls CreateHashService with a HashingAlgorithmId. The second, hashAlgorithmIds, maps each suite straight to its HashingAlgorithmId. In both, only Tls13WithAes256Gcmsha384 uses SHA384 and every other suite uses SHA256. The comment says the two tables are kept in step by hand. If they drift, obmgb and ffgxl disagree.

The behaviour is fine. The problem is the names. Tls13WithAes256Ccm and Tls13WithAes256Ccm8 claim a 256-bit key, but the TLS 1.3 suites they stand for are the AES-128 CCM ones, and the SHA256 mapping fits that. Tls13WithAes128Gcm leaves the hash out of its name, so the names are inconsistent with each other as well. I'll rename the members to the registry spellings, such as TLS_AES_128_CCM_8_SHA256. Each AES name then states its cipher, key size and hash, and anyone checking the tables can compare it against the RFC with no translation step. I could keep the old members as obsolete aliases. However, the old names are wrong rather than just outdated, and aliases would leave the misleading spellings visible. A clean rename lets the compiler point out every remaining use.

Inside these tables each key maps to the same hash as before: every suite stays on SHA256 except the AES-256-GCM one on SHA384. The enum declaration itself has to change. I still need to check that the underlying numeric values stay the same, probably the two-byte suite codes, so that wire parsing is not affected. Every other reference to the old names across the project also needs updating, along with any place that prints or serialises the names. String output will change even though the values do not. I'll leave the hand-synchronised pair of tables as it is for now, even though the two list the CCM suites in different orders.

A test should check, for every suite, that hashAlgorithmIds gives SHA256 or SHA384 as above and that the factory creates a hash service for the same algorithm. It should also check that both dictionaries have the same set of keys. That way a future rename or addition cannot quietly make the two tables disagree.